When an ingredient lands on a pizza, nothing happens today. The pizza never counts the topping, so its type never changes, and the piece stays loose. Dropping pepperoni, cheese, bacon, sausage, black olives, green peppers or ketchup onto a pizza should count that ingredient on the pizza. The piece should then stay on the pizza and move with it, so recipes can actually be made.

The Pizza class already keeps counters for pepperoni, cheese, bacon, sausage, bolive and gpepper, plus a hasKetchup flag. It derives typeOfPizza from them, for example "GREEN PEPPERS". Nothing ever increments those counters, though, so a pizza never becomes anything. Ingredients are separate objects carrying colliders and tags; the shop builds them with the item name as the tag. The natural hook is a trigger on the pizza. When an ingredient enters, I switch on its tag ("bolives" and "gpeppers" map to bolive and gpepper) and parent it to the pizza so it rides along.

Anything with another tag, including hands or the oven, returns early and is not parented. Dough is not counted. Each ingredient object should count only once, but if a piece leaves and re-enters, the trigger will fire again. That is worth checking, as is how picking up a piece that is already on the pizza interacts with Food's hand logic. Food only grabs loose objects, so it skips pieces whose parent is the pizza. A test should drop one of each tag onto a pizza and check the counters, the ketchup flag, the parenting, and the resulting type.